After loading a configuration file, the fuel map held in memory never reaches the ECU unless each cell is edited by hand. Every cell of the loaded map should be pushed to the ECU in one operation, with per-cell progress so the user can watch a long upload.

The FuelMap command already exposes SendCell for a single cell, plus RpmPointsCount and InjectorTimePointsCount describing the map's dimensions. The cell values sit in ConfigStore2.Payload, laid out row by row with RPM as the inner index: cell = rpmIndex + injectorIndex * RpmPointsCount. The one thing missing is a way to walk the whole grid and send every cell, which is exactly what a freshly loaded configuration needs.

I'll loop over injector rows, then RPM columns, pinning the payload and calling SendCell with the byte casts SendCell expects. Progress is a plain Delegate invoked with no arguments, and it may be null, so I check before invoking. That keeps the caller free to drive a progress bar from a background worker. Casting to byte assumes both counts stay within byte range; that holds for reasonable maps, but I should confirm. A test should check the number of SendCell calls, the order, and the index mapping, and that progress fires once per cell.